Building scenario info from a scenario file fails with a null reference when the loaded command has no scenario. The code already guards the scenario name against a missing scenario. The owner group and owner profile should get the same guard, so the info is still built with its file dates.

Right now, after the creation and modification dates are set from the FileInfo, the code reads command.Scenario.Group and command.Scenario.Owner directly. Only after that does it store command.Scenario in a local and check it for null before setting ScenarioName. The null check is already there, but it comes too late. Whenever command.Scenario is null, the owner assignments throw before the check is reached. The later lookup of this[xmlScenarioFilePath] never runs either.

The smallest fix that matches the existing intent is to move both owner assignments inside the existing null check, using the local scenario variable. That turns the single-statement if into a braced block. If there is no scenario, OwnerGroupID and OwnerProfileID keep whatever defaults ScenarioInfo gives them, probably null or empty. Whether callers cope with those defaults still needs a look. A test should load a file whose command has no scenario and assert that no exception is thrown, the dates are set, and the owner fields stay at their defaults. A second case with a scenario should check that group, owner and name are all copied.